The setup form's utility actions are implemented as fire-and-forget `async void` helpers that are scattered across partial files, duplicated and named inconsistently. These are exporting logs for a bug report, clearing the Warestatus cache, and checking for modpack updates. I want them consolidated into consistently named asynchronous operations. Every button and menu entry should keep working exactly as it does now, so users see no change in behaviour.

Today the export-logs and clear-cache click handlers call `ExportLogs` and `ClearGameCache`. Both are `async void` methods built on `RunUtilityAsync`, which disables the UI through `BeginUtility`, runs the job on the thread pool and restores the UI in a finally block. Beside them sit `ClearCacheQuietly`, which the installer uses and which only rethrows, `CheckUpdates`, and the unused-looking helpers `AllControls` and `Descendants`. The field declarations live in the same file as compatibility logic. I am moving these into async-named methods: `BugReportAsync`, `ClearGameCacheAsync`, `ClearCacheBeforeInstallAsync` and `CheckForUpdateAsync`.

In this file only the call sites change. `ExportLogsClick` now calls `BugReportAsync`, and both `ClearCacheClick` and `ClearCacheButtonClick` call `ClearGameCacheAsync`. The completion button and the registration handlers also need updating. The new methods must keep the single-utility guard, the Yes/No confirmation before clearing, and the error messages. A test should confirm that each button still triggers its action and that the UI is re-enabled even when the job throws.